In SetIncisoCumulo, the local holding the CValidador instance is named svalidador. The leading "s" does not match the type it holds, which makes the method harder to read and suggests a different validator class. Rename the local so its prefix matches CValidador. Validation order, the cap on reported errors and the returned DataBaseResponse must all behave exactly as they do now.

SetIncisoCumulo builds a CValidador from _applicationDbContext and validates the poliza. It then loops over the incisos returned by ProcesaCumulo, calling ValidaFinancieros and ValidaEstructura on each. Once the fields count passes 100, it adds an INFO FieldValidator with the "Existen más errores…" message and breaks. If any fields exist at the end, it returns an ERROR DataBaseResponse with fields as RawData. The only problem is the name svalidador: the "s" prefix doesn't match CValidador and reads as if a different validator were in use. Why it ended up that way is unclear.

I'll rename the variable to cvalidador everywhere it appears in the method. That is the declaration, the ValidaPoliza call, both fields checks, the fields.Add, the two per-item calls and RawData. It is purely a local rename, so there are no callers or other files to touch. Comparisons, the > 100 bound, message text and control flow stay identical. No new test is needed; existing tests of SetIncisoCumulo's error response should keep passing. The real check is that the method still compiles, which confirms no old reference was missed.